On Mono, a new loan return receipt should open with the loan combo empty. Once a borrower with two loans is chosen, the combo should show the first of that borrower's loans, and saving should store that same loan in the receipt. Today the combo can show a loan that neither it nor the record holds, so the saved receipt does not match what the user saw.

Right now the loan return form's AfterInsert handler on the first navigator clears by hand, as a per-form patch for Mono. It sets cmxLoan.SelectedIndex to -1 and blanks the texts of cmxLoan and the three related combos. The cause sits lower, though. When Mono resets a combo's list, by filling it again or narrowing it with a filter, no item ends up selected but the last item's text stays in the box. Mono only selects the current item when the list holds a single entry. .NET instead empties the box and selects the list's current position. On Mono, a combo therefore shows an item it doesn't hold, and a NULL bound to it later changes nothing.

I'd rather fix this once in the shared combo classes. Each combo overrides SetItemsCore, calls the base, and then runs a Mono-only helper that sets the Text to null and the SelectedIndex to the CurrencyManager's Position. The helper does nothing off Mono or when there is no DataManager. With that in place, the form's AfterInsert workaround can go.

The test should cover the case of two loans for one borrower. It checks that the combo is empty right after insert. After choosing the borrower and the bank, answering Yes and saving, it checks that cmxLoan.SelectedValue and tLoanReturn.xLoan_ are both the first loan.